In the statistics window, the bill-item grid and the "选择构件" (select components) view are built on a bill row type that carries its own list of source instances. The bill lists are meant to become plain item rows: bill items, and bill items followed by their quota items. Selecting a bill item must still show the components its quantity comes from, each with its share, so a user can trace a bill quantity back to the model.

Right now the view model treats the method grid's selected item as a QdDeWorkData. ChangeScollViewer then fills WorkInstancesFg straight from item.WorkItemDatas. QdWorks and QdDeWorks are now collections of QdDeWorkItemData. Those rows carry no instance list, so the cast would yield null and the instance grid would stay empty. The StatisticsHelper now keeps a map from each bill row to its contributing work items and exposes that map through GetWorkItems. I switch FilterModelInstanceItem and ChangeScollViewer to QdDeWorkItemData and ask the helper for the items. The owner control's data context is the IStatisticsMain that owns the helper, so I get the helper from there. I don't pass it into the user-control view model some other way. That keeps the row type light and leaves one source of truth for the lookup.

There are several edge cases. With no selected item, the instance grid gets null. A data context that isn't an IStatisticsMain, or a null StatisticsHelper, also gives null, since those may occur before the main view model is wired up. A row with nothing recorded, such as a quota row inside QdDeWorks, gets an empty list from the helper. A test should pin down that GetWorkItems returns the bill item's instances with their share of its quantity, and an empty list for unknown rows or null. Other users of the old bill row type probably need a look too.